The Framework LTC data provider no longer builds against the current data interface library, so it cannot be loaded as a plug-in or covered by tests. Its upload members are written for an upload interface that the class never declares it implements. Several enum members it uses for validation issue levels, category import type, status codes, upload methods and batch grouping are probably not ones the library offers. I want the provider to compile and load again, to report to hosts that it accepts reorder uploads, and to keep its import behaviour, so that the Framework LTC import can be tested against sample data.

The class FrameworkDataProvider declares only IInteractiveDataProvider. Further down, though, it has explicit implementations of IUploadDataProvider members: SupportsMethod and BatchGroupBy, and probably the upload method around the catch block that sets a StatusCodeEnum. An explicit interface member on a class that does not list that interface is a compile error. The first fix is to add IUploadDataProvider to the class declaration. That also lets a host that casts plug-ins to IUploadDataProvider find the provider, which is the point of those members.

The other errors are enum names that probably do not match the data interface library any more. ValidationIssueLevel.Debug and ValidationIssueLevel.Information are used in the same file. The level that appears to exist is Informational. I am mapping all three warnings to Informational: "NDC Code not Found.", the unrecognized admin times message and the "Converted to:" note in the drug-description conversion. One edge case: the two notes that were Debug become Informational, so users may now see them where a Debug level might have been filtered out. I accept that, because an unmatched NDC code is worth showing. I am not adding a new level to the interface, since other providers share that enum.

The other renames follow the same rule of using the member that is probably there. StatusCodeEnum.InternalServerError becomes CriticalAppErrors for unexpected exceptions, and the exception type, message and stack trace are still passed through. UploadMethods.InsertReorder becomes Reorder, so SupportsMethod still answers true only for reorders. BatchGrouping.None becomes Default. Whether Default means no grouping, as None did, still needs a look in the host's batching code. CategoryConfigData.ImportType.Literals becomes ImportType.Informational. That name is unclear for an import type, and I want to confirm it is the member that applies the category configuration to literal orders, as before. Otherwise category handling could change without anyone noticing.

Beyond this file, the provider needs its Framework Direct web service clients for versions 1.0 and 1.1. FrameworkServer picks one by its InterfaceVersion. It also needs its query methods to be overridable, so that a test can hand the provider a server backed by something other than SQL Server. Whether FrameworkServer's methods are already virtual still needs a look.

A test should load the provider, give it a server whose PatientListFromDB, PatientOrderListFromDB, PatientLiteralOrderListFromDB, SigCdListFromDB and DiagnosisCodesFromDB run the provider's own embedded SQL against SQLite rows, and check that residents and orders come out. It should also pin down that an order whose NDC has no match carries an Informational "NDC Code not Found." issue. It should check that the provider can be cast to IUploadDataProvider, that SupportsMethod returns true for UploadMethods.Reorder and false for other methods, and that BatchGroupBy reports BatchGrouping.Default.